On the workout page, tapping the button twice in quick succession while the info panel fades out causes trouble. After the final set, or before a rest, the following step can fire twice. During a rest, a second tap can hit an already ended intermission and crash. Each tap should advance the workout exactly once, and extra taps should be ignored.

When a set is completed, the handler raises CurrentSet and then attaches either ToFinished or ToIntermission to FadeOutInfo.Completed before calling Begin. A second tap before the fade finishes runs this path again and attaches the same handler a second time. The Completed event then calls it twice, so the page moves to Finished or starts the intermission twice. Detaching the handler just before attaching it makes the operation idempotent and keeps the existing fade flow. ToFinished and ToIntermission probably detach themselves once they run, but that still needs a look. I prefer this to disabling the button, which would spread state into the UI.

EndIntermission is reached from the timer or from the button. It detaches TimerTick, stops _timer and sets it to null. A tap during the rest's fade-out then dereferences null. If _timer is already null, that rest has ended, so returning early is correct. I'll update the summary comment to say so. Tests should check that a double tap produces one transition, and that calling EndIntermission twice doesn't throw.